In the editor, reloading the right-side image ("makuga2.bmp") from the set's folder does not refresh the destination strip. It swaps the position editor's background picture instead. Both the editor's and the position editor's destination previews should show the newly loaded strip, so edits reflect the actual file.

The current code checks that makuga2.bmp exists under data.fdpass.Text. It then disposes ichihen.haikeiPic.Image, clears it and loads the bitmap into haikeiPic. That is the background picture, not the destination strip, so the strip shown in ikisaki0 never changes. The Dispose call also assumes haikeiPic already holds an image, and it would fail on Nothing. The missing-file branch with its message box is correct and stays as it is.

The fix is to load the file into hyoji's own ikisaki0 and into ichihen.ikisaki0, since both forms display the second strip. I call Image.FromFile once per box rather than sharing one Image between two PictureBoxes, so each form owns its bitmap. A test should open a split set, trigger this reload, and check that e.ikisaki0.Image has the strip's size, 120 by three times the second pitch in the test fixtures. It should also check that Position().ikisaki0 matches.